Loading options crashes with a NullReferenceException in three cases. A command-line switch given without a value, such as a bare flag, triggers it. Reading from a Windows registry node that does not exist triggers it. Assigning a null value to an option item also triggers it. In each case the options should simply be left as they are, or a clear conversion error should be raised, and the process should not be aborted by a null dereference.

Right now the value-setting code checks `typeof(TStoreValue).IsAssignableFrom(varValue.GetType())`, so a null `varValue` blows up before any conversion logic runs. The exception message built in the `throwException` branch also calls `varValue.GetType()` and `varValue.ToString()`, so even the intended error report would itself fail on null. The command-line parser passes `value` straight into `item.SetOptionValue(value)` when a switch is found in `_optionsByName`. A switch with no value probably yields null there. `CopyFromWinRegistry` uses the result of `OpenSubKey` without a check, and the existing comment already admits that a missing key makes the next line throw.

I'll fix each at its source. I'm not wrapping the calls in try/catch, because the comment says conversion failures should still throw. For the assignability test I'll add a null guard. With a null value, control then goes on to the remaining branches, and if none applies, the exception uses null-conditional access for the type name and value. In the parser, a switch without a value leaves the option untouched. It does not get set to null or true, since I don't want to guess at flag semantics here. A missing registry node just returns and loads nothing. Tests should cover a bare switch keeping its default, a nonexistent registry node loading without error, and a null assignment failing with the conversion message, not a NullReferenceException.